Two things misbehave when switching levels or toggling sound. Re-enabling sounds after muting starts every audio source in the scene, so effects like the hurdle-collision sound play even though they were silent before muting. Only what was actually playing should resume. Moving to the next level also keeps the previous level's hurdle counters instead of starting fresh, so scores carry over between levels.

Right now `Music.disableAllSounds` pauses every `AudioSource` it finds, and `enableAllSounds` calls `Play()` on every one of them. The comment there even admits it starts sources that were silent before pausing. That is why the `HurdleCollide` sound fires when you unmute. I'll have the disable path record which sources were `isPlaying` when it paused them, keep them in a static list, and replay only those, clearing the list afterwards. I keep the "replay" part in Music itself rather than having each object track its own state.

An edge case is a source that is destroyed or not found by `FindObjectsOfType` on enable. It simply isn't replayed, and the clear drops the stale reference. The existing test asserting `HurdleCollide` is "audio playing" after re-enable is now wrong and becomes "audio stopped". I'll also rename it to say it replays what was playing.

For the level chain, `DialoguesEventListener.nextClicked` needs to zero `HurdleCrossCheck.counter` and `HurldeCollision.counter` (that class name is spelled oddly; I keep it as is) before loading the next scene. The test should wait in the level, move the player so a hurdle is missed, and show `HurdlesMissed` reading "1" before clicking next. I still need to check whether the next-level readout shows zero after the reset.